The cost schedule entity classes, in both the IFC2x3 and IFC4 variants, have no storage for the schedule's predefined type enumeration. Other type-carrying entities are being given the same field, so that the IFC schema attribute can be held on the instance and used by later reading and writing code. The cost schedule needs to match.

In this file each nested Instance class, for Ifc2x3 and for Ifc4, declares its inverse relationship sets next to each other, ending with Controls_Inverse. Neither class has a field for the cost schedule's predefined type, so there is nowhere on the object to keep that attribute. The same gap is being closed across many entity files: air terminal, heat exchanger, column, actuator and others each get a protected internal field typed to the matching enum's nested version class. For this entity that means IfcCostScheduleTypeEnum.Ifc2x3 in the 2x3 class and IfcCostScheduleTypeEnum.Ifc4 in the 4 class. I use the same name, PredefinedType, and the same protected internal access as those siblings, and I place each field just after Controls_Inverse so it sits with the other instance state. That keeps this entity consistent with those siblings, though not every entity uses this name, since the Ifc2x3 inventory field is InventoryType and the Ifc2x3 labor resource field is ResourceConsumption.

Declaring the fields only adds storage. Whether getters, setters, the step attribute list or the parser should fill them still needs a look. A test should check that both classes expose a PredefinedType field of the right version's enum type, and that it starts out null on a new instance.